The drawing and paint setup code in SectionTitleAndroid is full of explicit (float) casts that do nothing, because each value is already combined with a float operand or passed where a float is expected. They make the offset arithmetic in the draw code and the TextSize setup harder to read, and they suggest a conversion concern that does not exist. Please remove these redundant casts so the code reads cleanly. The title, the "view more" label and the arrow must render exactly as they do now, with the same positions and the same text sizes.

The draw routine works out three vertical offsets, for the title, the "view more" label and the arrow icon. Each one takes an integer expression built from base.Height, a measured height and base.PaddingTop, casts it to float, then multiplies by 2f and divides by 3f. The two horizontal translations cast an integer sum, or width, to float before combining it with SPACING_MORE_ARROW. The paint setup casts titleFont.FontSize and viewMoreFont.FontSize to float before multiplying by the display density.

None of these casts changes a result. In C#, multiplying an int by 2f already promotes the int to float before the multiply, so casting first gives the same value. The integer sums inside the parentheses are computed in int either way. The density multiplication gives a float that is assigned to TextSize. That only compiles without the cast if FontSize is already a float, or an integer type. So FontSize is probably float, and the compiler will tell me at once if it isn't.

I am dropping the casts rather than adding more or converting every operand to float up front. Moving to float earlier could in theory change rounding in the integer sums, and the point here is a result that stays the same bit for bit. I leave the explanatory comments alone, including the worked example, (60 - 30 + 0) * 2 / 3 = 20, because the arithmetic they describe does not change.

One edge case needs care. In the translations, SPACING_MORE_ARROW and width are added to or subtracted from integers, and their declarations are not in these hunks. If both are floats, the expressions are float exactly as before. If they are ints, the whole expression becomes an int, which converts implicitly to the float parameter of Translate. For values of realistic pixel size that gives the same number, since it is exact integer arithmetic converted once. I still want to check those declarations to be sure. I also keep the intentional (0f - titleOffsetY) forms, since they are not casts and they keep the undo of the earlier translation easy to see.

Nothing outside this file should need to change, because only local expressions are affected. A test, or at least a manual check, should confirm that for a fixed Height, PaddingTop, PaddingLeft and PaddingRight and fixed font sizes, the computed titleOffsetY, viewMoreOffsetY and arrowOffsetY are the same as before. It should also confirm that the paints get the same TextSize, and that a screenshot with ShowViewMore both on and off matches the current rendering.